The scatter-plot input parameters keep their own private copy of the group sequential plot settings (look labels, line directions, crossed efficacy/futility counts, design, direction, plot type). That copy has already drifted from the settings the results side uses: design and direction are held as floating-point numbers there instead of integers. It also cannot carry the new choice of whether overlapping efficacy and futility bounds are kept as solved. The agreement setting is likewise stored as a bare number. Scatter plots should share one definition of these settings with the results side, so that nothing is lost or mistyped when the settings move between the two.

Today ScatterPlots declares GSParmsType, a serializable, cloneable structure. It holds ActiveLabel, OrigLabel and LineUpDown arrays, CrossedEfficacy and CrossedFutility, and GSDesign, GSDirection and GSPlotType. Its Initialize sizes the three arrays with ReDim (9) and clears the crossed counts. SpInParmsType has a GSParms field of that type and deep-copies it in Clone. Results has its own GSPlotParms with the same shape, but there GSDesign and GSDirection are Integer. It is also gaining KeepOverlapped, which records whether overlapping efficacy and futility bounds are kept as solved. Two parallel definitions mean every new field must be added twice, and the type mismatch forces conversions wherever the data crosses over.

I will delete GSParmsType and type SpInParmsType.GSParms as Results.GSPlotParms. The Clone call then casts to that type. I considered just adding KeepOverlapped to the local structure and changing its Double fields to Integer. That would keep the duplication that caused the drift, so one shared type is better. In the same spirit, SpInParmsType.Agr becomes BlandAltman.AgreementType instead of Double, so the agreement choice carries its meaning in the type.

Other code needs checking. Results.GSPlotParms probably needs a Clone that works from this module and returns an Object. It also needs an Initialize, or an equivalent, that sizes the arrays the same way, since callers of GSParmsType.Initialize will now call the Results type. Any code that assigns Double values to GSParms.GSDesign or GSDirection must now produce Integers. Any code that reads or writes Agr as a number must use the enum instead. Serialized SpInParms data saved under the old type will probably not load into the new one, so saved-state handling needs a look.

A test should clone an SpInParmsType with the group sequential arrays filled in. It should check that changing the clone's ActiveLabel, OrigLabel or LineUpDown does not affect the original, and that KeepOverlapped, GSDesign and GSDirection survive the copy. It should also confirm that Agr round-trips through Clone with its enum value intact.